When a settings set leaves one composite role unassigned (null) while another composite role points at a real slot-extruder-material, the session total should show the unset role as empty and still resolve the assigned one to its slot. Today this mixed case is not covered. It needs covering so that a missing role neither breaks the build nor borrows another role's assignment.

The existing tests build a session total from a settings set whose roles are all filled in, then check how many plastic and composite SEMs come out. The constructor of SettingsSet takes several role ids, and the last two look like composite roles, where InsetXF and InfillF are probably the ones. A user can leave a role unset, so TotalBuilder.BuildSessionSetTotal has to map a null id to a null role and not fail. It also must not fill that role with the only composite SEM around. I want a test that catches either mistake.

The fixture uses one plastic slot and one composite slot on the same printer. The plastic SEM covers every plastic role. The composite SEM, with extruder C and the composite material, is given only to the last role, and the role before it is null. Then I assert that InsetXFSEM is null and that InfillFSEM.Slot is the very slotC instance, which proves the builder resolved the slot from the list I passed in. If this test fails, the builder's handling of null role ids needs a look. I change nothing else.